When a script line holds two calls, such as topic.AddPhrase("Go"); topic.AddPhrase("Stop");, the block scanner treats them as one block. The second phrase is lost or merged on export and re-import. Each call on a shared line should be its own block with its own placeholder and comment.

The block scanner in the script definitions walks from startIndex and tracks quotes, the last character and hasSemicolonBefore. It stops only at the newline that comes after an unquoted semicolon. That is how the trailing comment stays in the block. It also means any code after the semicolon on the same line is swallowed into the same block, so a second AddPhrase on one line is never seen as a call of its own. My fix: once a semicolon has been seen, the first non-whitespace character decides. If it is '/', a comment follows and the scan runs on to the newline as before. If it is anything else, the block ends at that index, before the next statement. I check this only until the first comment character is found, so text inside the comment never ends the block early. Whitespace between the semicolon and the next token is allowed.

The round-trip test should put a second call on the Go line in scripts/s.js. After saving, it should check that the file has each call on its own line as $p0001 // Go and $p0002 // Stop, and that the texts are unchanged after reload.